The RedisCache GetString hooks each read the cached value inline. They cast the cache to IDistributedCache, call Get, and UTF-8 decode the result. This appears in at least two places, so the copies can drift apart. Every hook should read the cached string the same way, with no change in behaviour.

In this enter hook for the RedisCache GetString instrumentation, the value is built inline. The hook casts args0 to Microsoft.Extensions.Caching.Distributed.IDistributedCache, calls Get(key), and decodes the bytes with UTF8 unless they are null. A second hook, the exit path that builds sResult, does the same thing. The reason is that GetString itself is instrumented, so the hooks must not call it and instead repeat its read through Get. I want one small static helper on the shared helper class that takes the cache object and key and returns the string or null. Each hook then calls that helper. Keeping the explicit cast inside the helper means a wrong type still throws where it did before.

Behaviour must stay the same. Get returning null still gives a null value. The string cast of args1 stays in the caller, so a non-string key still throws before any read. One difference: this site used the imported Encoding and the helper uses System.Text.Encoding fully qualified, which is equivalent. A test should pin down three things for both hooks: a hit gives the decoded string, a miss gives null, and GetString is never re-entered.